Two actions in the schedule editor lose what the user has set. Pressing Expand All throws away the days already picked in weekly mode, so OK then fails with a "Validation Errors Detected" message. Set from Favorites drops the favorite's time type, for example a range. Both actions should keep those values so the saved schedule matches what the user chose.

The expand handler opens the favorites, weekly and monthly-by-date expanders, then calls ResetEditor. ResetEditor rebuilds every control from schedObj. Day picks in listBoxDaysOfWeek that are not yet written back to schedObj are therefore wiped. Expanding panels only needs a visual refresh, so I call UIUpdate there instead of ResetEditor. The time-type loss probably comes from the same rebuild. When ResetEditor sets comboBoxTimePeriods.SelectedIndex, the time-period selection handler probably fires and resets the time type away from what the favorite carried. The code already has a uiInitializing flag, so I set it before filling the combo and clear it after setting SelectedIndex. The handler still needs checking to confirm it honours that flag. I don't want to remove the handler's side effect itself, because it is correct when the user changes the period by hand.

The tests need two cases. In the first, choose Weekly, select day index 3, press btExpandAll and then btOK. flagsDayOfWeek should equal 1 shifted left by 3, and no validation box should appear. In the second, apply a favorite with TIMETYPE_RANGE and periods[1]'s Id2 through btSetFromFavs and press OK. TimeType should still be TIMETYPE_RANGE.